Emoji text buttons never register clicks when their canvas has no world camera assigned, as in Screen Space – Overlay canvases. Separately, after certain early exits during mesh generation, the text stops reacting to font texture rebuilds. Both should work reliably.

IsClickButton returns false right away when canvas is null or when canvas.worldCamera is null. An overlay canvas normally has no world camera, so clicks on emoji-text buttons are silently dropped there. Presumably the later point-to-local conversion can take a null camera for overlay mode, which is how Unity's RectTransformUtility behaves, but I still need to check that the rest of the method does not dereference worldCamera. I will keep only the null check on canvas itself.

In the mesh-populating method, m_DisableFontTextureRebuiltCallback is probably set to true earlier in that method, as UnityEngine.UI.Text does. It is left set when the method returns early, either because vertCount <= 0 or because EmojiTextUtil.SetTextGenerator fails. After that, font atlas rebuilds are ignored and the text can render stale glyphs. I will reset the flag to false before each early return, next to the ListPool release, rather than restructuring the method around try/finally. Tests should cover clicking a button on an overlay canvas, and an empty text followed by a font rebuild.